On the result popup, in the branch that records an uncommitted PvP result and shows the chest connection error, the PvP win count goes up even when the player lost. Losses should not raise the win count or advance qualification round progress. Only actual wins should.

In the else branch of ResultWinPopup, the code calls AddUnCommitedPvP with _bLocalWin. That part is correct, because the flag is passed through. Right after it, though, it always increments PvpWinCnt, saves it with SavePvPWinCount, and calls QualifyRound.Complete with the new count, whether _bLocalWin is true or false. So a lost match that ends up on this connection-error path is counted as a win, and it can even complete a qualify round. The fix is to put those three statements under a check on _bLocalWin. The uncommitted PvP record and the chest error UI (hiding goChest, showing chestErrText with ERROR_CONNECTION_CHEST) still run in both cases.

I'm keeping the change local instead of moving the increment into AddUnCommitedPvP, because that method's other callers and its behaviour still need a look. The other branch above this one probably handles win counting separately and should be checked for the same issue. A test should check that a loss on this path leaves PvpWinCnt unchanged and does not call QualifyRound.Complete, and that a win raises the count by exactly one.